The settings window's code file carries clutter: a using alias that just renames a type already in the window's own namespace, and a constructor that loads the markup, which should happen in one place only for the partial window class. Tidy it so the window still builds and opens as before.

Right now the file's usings end with `using SettingsView = Telsaren.Studio.Views.SettingsView;`. The namespace is `Telsaren.Studio.Views`, so the alias adds nothing. The class also declares a parameterless `SettingsWindow()` whose only job is `AvaloniaXamlLoader.Load(this)`. That is the kind of leftover the wider cleanup targets: unused usings are going elsewhere, and small types are moving into their own files. I drop the alias because name lookup in the namespace already resolves `SettingsView`.

The constructor is the riskier part. `SettingsWindow` is partial, so I need to confirm that another part, or the generated `InitializeComponent` path, still loads the markup exactly once. If nothing else does, the window opens blank and every named-control lookup fails. If something does, keeping this constructor would either duplicate it or load twice. A test should open `SettingsWindow`, check that its named controls and bindings are present, and check that the colour-settings grouping still shows.